The model setup code imports the networking namespace twice: once through a normal using directive and once under the alias NET, which only one exception check uses. Drop the redundant alias so the file reads consistently, with no change in how failed downloads are reported.

The file already has a plain using directive for RalviNor.Core.Net, and it also declares the alias NET for the same namespace. The alias is used in one place: the catch block in ModelSetup that checks whether the exception is a ModelDownloader.DownloadFailure. If it is, the message shown is error.Message alone. Any other exception gets its type name as a prefix. Because the namespace is imported directly, the unqualified name ModelDownloader.DownloadFailure resolves to the same type. The alias adds nothing except a second spelling for one namespace.

I remove the alias and use the unqualified name in that check. The logging, the Failed status, and the carried-over Done and Total values stay exactly as they are. If the alias had been kept to avoid an ambiguous name, the compiler would report it, so a clean build is the check I need. Behaviour does not change, so no new test is required. A test that a DownloadFailure produces its bare message should still pass.